The default-member screen controller keeps its member-selection helper in a field named `df`. Nothing in the name says what it holds, and someone reading the start-up code or the reset-and-redraw path has to look up the declaration to see it. Please give the field a descriptive name. Behaviour should stay exactly the same; the point is readability for whoever maintains the screen next.

The controller declares a private `DefaultMemberElection df`. It assigns it once during setup, after recording the previous scene id and saving. On the first visit, when `IsSetDefaultMemberData` is false, it calls `StartMemberDecision` on it, sets the flag and saves. It calls `StartMemberDecision` again in the reset path, between `ResetMemberSelect` and `disp.SetMember`. I'm renaming the field to `memberElection` so it reads like the type it holds and sits naturally next to `disp`.

The field is private, so every use should be in this class: the declaration, the assignment and the two calls. I'll update all of them together and leave the call order untouched, so that highlights are still cleared before the redraw, as the existing comment requires. I should still search the whole class for any other bare `df` reference, since a missed one would fail to compile rather than misbehave. Renaming the class itself is out of scope. No new test is needed because behaviour is unchanged. A clean compile, plus a quick check that the first-visit selection and the reset still redraw the member list, is enough.